Reading the Excel file for screen 040 fails when it stores the free-text spare items 11 to 20 through YobiValue, because the class only holds spare items up to 10. Those ten extra values must be kept in memory so later screens can use them.

The YobiValue(prmNo) property works through CallByName on "Yobi" & prmNo. The setter uses CallType.Let, and the getter probably works the same way. That means every index it is given needs a real member named Yobi plus that number. When the 040 import writes YobiValue(11) through YobiValue(20), no such member exists, so the call probably throws at run time.

The table has no columns for these items, and I don't want a schema change only for an import. So I'm adding plain auto-properties Yobi11 to Yobi20 as strings, each defaulting to "", so a read before any import gets an empty string rather than Nothing. This keeps the CallByName approach the class already uses and avoids adding a separate dictionary.

Save and load code that maps the Yobi properties to table columns still needs a look. It must not try to persist 11 to 20.

A test should set and read back YobiValue(11) through YobiValue(20), and confirm that an unset one returns an empty string.